The My Items filter bar can't fully drive the colour picker. It has no way to say whether "All" may be chosen among the colours, to wipe the offered colours back to nothing, or to set the caption that names the chosen colours. Without these the bar can't configure or reset the picker the way it does its other filters.

Today the colour picker takes its offered colours only through SetData, which stores them in _offeredColors, and a chosen colour outside them is dropped. ClearFilter resets the chosen colours by replacing the list rather than clearing it, so a list already passed to OnColorSelection is left alone. Nothing lets a caller reset the offered set or write the caption into _label. The filter bar is being reworked against new names: ColorTypes, SortOption, EnumMapping for the words. It probably wants to set a caption from EnumMapping.ColorType.NameForKey and to clear the picker on "clear all".

I'll add three members. AllowSelectAll is a public field the bar can set; how the selection logic uses it still needs a look. ClearOptions swaps _offeredColors for a fresh empty list and then calls ClearFilter, so nothing is offered or chosen until SetData runs again. Display is a setter-only property that passes its value to _label.SetText. I'm reusing ClearFilter rather than duplicating it, so the replace-not-clear behaviour holds. A test should check that after ClearOptions no colour is offered or selected. It should also check that a list handed out earlier stays unchanged, and that setting Display updates the label.